Several source files in ProjectCore have piled up using directives for namespaces they no longer reference, and this file is one of them. The dead imports make it hard to see which modules the file really depends on. They also widen the surface for type-name ambiguity and add noise in reviews and IDE warnings. I want this file, and the related ProjectCore files, to import only the namespaces they actually use. Behaviour must not change, the build must stay green, and all remaining imports should keep their current order.

The file opens with a long block of using directives covering Common, Graphics, ProjectCore, Core and one Global namespace. Many of them look like leftovers from code that has since moved or been deleted. These are Common.Generic, Common.Language, Common.Report, the CoreInterfaces config and nailboard occurrences, the DataProviders namespaces, Elements.Generic and Elements.Nailboard, Global.Harness.DependencyIntroduction, the Core drawings and StudioServiceCore namespaces, several Lib2D and Views renderable namespaces, DecorationsSelectors, the nailboard arrangers and Harness.Resources. The namespace line itself begins right after the imports and stays as it is.

A using directive has no runtime effect in C#. It only feeds name resolution, so the real risk in dropping one is compile-time only. An identifier might still resolve through a dropped namespace, most likely an extension method, since those are easy to miss by eye. So I plan to lean on the compiler and the IDE's unused-using analysis rather than my own reading of the body. I keep Common.Extensions and the Core, Lrs, Serialization, Settings, Graphics.Interfaces, Tools and Occurrences imports, since those are probably still referenced. Removing a namespace can also change which type an ambiguous simple name binds to. A clean build after the removal, with no new warnings, would settle that.

I could instead run a solution-wide automatic cleanup. I prefer to touch a chosen set of ProjectCore files by hand, so that each change stays reviewable and keeps the original ordering. Other files change in the same spirit, including ones that drop CableDrawing, Graph and Lib imports and one that drops a Vectorable alias. An alias directive deserves a closer look, because a file that still used Vectorable would then resolve it through its remaining imports, such as DisplayConfigurations.CableDrawing, rather than through the alias.

There is no behaviour to test here. The proof is that the solution compiles in every configuration and that the existing test suite, including the nailboard and report paths, passes unchanged. If the project uses conditional compilation, I still need to check that no symbol is used only under a define that the default build leaves out.